The booster lock labels in the gameplay popup give the wrong level. A booster saved to unlock at level 2 reads "Unlocks at level 2", but players see that level numbered 3 in the game. The label should use the level number the game shows, so players know when a booster opens.

Right now `Booster` gets a `level` and puts it straight into the lock caption "Unlocks at level " + level. Inside `Booster` the same `level` is used for nothing but that caption, and it is the saved level, which is zero-based. The game shows levels one higher than they are stored, so the caption is off by one. For the UpSize booster this is the stored level 2, which the player knows as level 3.

I will keep `level` as the stored value, since the unlock check probably compares against that, and add one only where I build the caption. Shifting every caller's argument would instead change each call rather than the one caption. A test should start at a low level, check that four "Unlocks at level" captions still appear, and check that the UpSize lock reads "LockUpSize: Unlocks at level 3".